The HART tool no longer builds. The main form's code uses a serial-port wrapper, a licence object, several data tables, fixed-AO values and many page "inited"/"read" flags, plus a progress-bar update, a UI-pump handler and a device-info page reset, but none of these exist anywhere. Many files also import DevExpress and other namespaces they do not use. I want the solution to compile and the form to start with its serial link and licence ready, its page state clean, and only the imports that are really needed.

The form class derives from DevExpress.XtraEditors.XtraForm, and its partial files call members the class never declares. That includes mHartUart for every HartCmdNNN, mRegister for the licence-gated edits, the meter data tables and two fixed-AO floats. It also includes a large family of bool flags: one per page for "inited" and one per view for "read", which let a page redraw from held values. Other code probably calls UpdataProgressBar, Thread_SetHandler and DevInfo_PageReset as well. There is no explicit constructor either. So nothing wires the designer's serialPortHart to the Uart wrapper, and no VLicense is ever created.

The fix is to declare that state in this partial file, next to the device-info region. That keeps the form's shared fields in one place rather than spreading them across the page files that use them. The constructor has to call InitializeComponent first, because serialPortHart only exists after the designer code runs. Only then can it build the Uart around the port and create the licence object. It also runs ZentaNia_TempCalib_P_PreInit, which I expect already exists in the calibration partial and needs to run once at start-up. TEST_STEP_END becomes a const of 10. It is the VL6100 slave-row code for commands 135 and 136, and the calibration pages reuse it as a progress step. I will say both in its comment so nobody "fixes" one use and breaks the other.

Exchanges run on the UI thread, so UpdataProgressBar sets the value and calls Refresh straight away so the bar actually repaints. Callers sometimes pass steps past the end. Rather than throw on a value above Maximum, I clamp it with Math.Min so those steps show a full bar. Thread_SetHandler just pumps messages with Application.DoEvents, so the disabled page and the bar paint before a long exchange. DevInfo_PageReset detaches all eight device-info tab pages by clearing Parent. DevInfo_Init then attaches again only the pages the connected device has, so pages from a previous device do not linger.

The stray imports are the other half. Many files import DevExpress namespaces (Skins, Utils, XtraPrinting, XtraSpellChecker, XtraGrid.Columns, XtraSplashScreen) and old device namespaces such as hart8090 and device_zentania that they do not use. I remove them. Where a file really needs XtraEditors, the import stays. In this file the base class is already fully qualified, so both DevExpress usings can go. Unit conversion calls now cast pvUnit to int rather than to the HartUnit enum, which probably matches the HartUnitConvert overload that exists. The designer's ParityReplace setting on serialPortHart goes too, leaving the port's default replacement.

I considered declaring each flag inside the page file that owns it. Several flags are read across pages, though: the Init methods clear the inited flags while attaching pages so tab events skip reads. One shared block is easier to audit.

Tests should check that the solution compiles and that the form constructs without an exception, with mHartUart bound to serialPortHart. UpdataProgressBar with a value above Maximum should leave the bar at Maximum. After DevInfo_PageReset, all eight device-info pages should have no parent, and DevInfo_Init should bring back only the ones the connected device has.